When request coin pairs are gathered into the comma-separated "COIN@API,COIN@API" list, some pairs are silently dropped. If one pair's text sits inside an already-listed pair (for example BTCUSDT@BA after WBTCUSDT@BA), it counts as already present and is never requested, so its data never arrives. Each distinct pair should appear exactly once, and real duplicates should still be skipped. The same gathering logic appears in four places, and all four should behave the same way.

Right now each of the four loops builds reqCoinPair as coinName + "@" + apiCode and appends it plus a trailing comma only when reqCoinPairs.IndexOf(reqCoinPair) returns -1. That is a plain substring test. Any pair whose text is contained in a longer entry already in the list counts as a duplicate. BTCUSDT@BA is found inside WBTCUSDT@BA, and a pair that is a prefix of another pair with a longer api code is caught the same way. The comment even says it works "by substring search", and that is the cause. I want the test to match whole entries only.

The check runs while the list is still being built, before the trailing comma is cut off. So every entry in reqCoinPairs is followed by a comma at that point. If I put a leading comma in front of the accumulated string and search for "," + reqCoinPair + ",", only a complete entry bounded by delimiters can match. With an empty list, which is probably the starting value, the haystack is just "," and nothing matches, so the first pair is still added. I could split on commas and use a set, but that means a bigger change inside four copied blocks. A delimiter-bounded IndexOf keeps the existing string-building and the later comma trimming as they are. I'll apply the same expression in all four places and update the comment. A test should add WBTCUSDT@BA and then BTCUSDT@BA and expect both in the result. It should also add the same pair twice and expect it only once, and check that the first pair into an empty list is kept.